The model classes' `_GetDataValue` methods cast every field to `object` before handing it to `BindingsUtil.ToDataValue`. The static type of each field (a date with offset, a list, a string map) is lost before conversion. Each field should reach the converter with its declared type, consistently across all model classes.

Today each `SetField` call in `_GetDataValue` passes `(object) field` plus the field type looked up by name through `_GetType().GetField(...)`. Here that is `trialEnd` and `serviceType`. The cast forces overload resolution onto the object-taking form of `ToDataValue`. Apart from the runtime value, that form knows only the field type passed alongside it. A null boxes to a plain null with no type at all. That probably matters most for nullable values like `trialEnd` and for null lists or maps, where the declared type is the only information available. I would rather drop the casts so the compiler picks the best-matching `ToDataValue` overload than leave the converter with only the runtime value and the looked-up field type. I still need to confirm which overloads `BindingsUtil` actually offers.

The edit is mechanical but has to be applied everywhere the same pattern appears: the service, organization, role and url models, and the others. Otherwise conversion behaviour would differ between classes. Wire names and the always-write behaviour stay exactly as they are; `serviceType` is still written even when null. Without the casts, some calls could become ambiguous between overloads, so I need to check that the build compiles cleanly. Tests should confirm three things. A `trialEnd` with a non-zero offset keeps that offset after conversion. A null `serviceType` still appears in the struct as unset. Null and non-empty lists and maps convert the same as before.